The navigation view's recentre button is looked up with an unqualified `ImageButton` type. That name can refer to more than one type, so the lookup can fail to compile or pick the wrong one. When that happens, the recentre click handler is never wired up and the button's visibility is never updated. The button should be found as the project's own image button control, so it works reliably.

Right now `ContentView.FindByName<ImageButton>("imageButtonRecentre")` is called in two places: once during setup to attach `imageButtonRecentre_Clicked`, and once inside `CurrentDispatcher.BeginInvoke` to set `IsVisible` from `e.Data`. With a bare `ImageButton`, the type the compiler resolves depends on the using directives. If more than one `ImageButton` is in scope, the compiler reports an ambiguity. If only the framework one is in scope, the generic cast can return null for the custom control, and the null check then silently skips wiring the click and toggling visibility.

I'm fully qualifying both calls as `Pelratia.Common.UI.ImageButton`. I'm not adding a using alias, because only two call sites in this file need it and the explicit name makes the intent obvious right there. The null checks stay so a layout without the button still works. Related work elsewhere renames `ChildrenMapPackages` to `Children` on the map package wrapper, so its callers need updating as well. A test should load the view and confirm the recentre button gets the click handler and follows visibility changes.